In the elephant-scene scripts, the fields that hold scene references carry vague or misleading names. In ZbrisiNavodSlon, Navodiloref sits next to Navodilaref and the two are easy to mix up. Each field should be named after the object it holds, with no change in behaviour.

In ZbrisiNavodSlon, Start looks up "NavodilaSlon" and stores it in Navodiloref, reads its NavodilaSonGumb component, and then looks up "navodila_slonN" and stores it in Navodilaref. The two field names differ by a single letter, and neither says which object it holds. That makes it easy to use the wrong one later. I will rename the first field to NavodilaSlonref so it matches the object name it is found by. That is the pattern the other scripts are also moving to, such as AnimacijaGumbRef in place of GumbRef and skriptaAnimacija in place of skripta1.

The field is private, so the rename stays inside this class. Unity never serialises it, so no inspector values or scene data depend on its name. The lookups by object name do not change, so runtime behaviour is the same. I still need to check that every use of the old name in this file is updated, including any in Update or click handlers, or the script will not compile. There is no behaviour to test beyond the script compiling and the instructions still hiding as before.